A new local mood created with Toggle ticked in Edit > Functions > Local mood > New does not reach the unit in working form: after Transmit, local.ini lacks the off line for each of its rows, so the mood cannot be switched back off. Each row should be sent with its off line, and the mood list should show each row's level alongside its toggle-off level.

Today the B4 local-mood test reads each row's level text as a single value: "ON" for the relay, "40 %" for the dimmer, "ON" for the motor. That matches a summary that only describes the on side. For a toggle mood, the off line is part of what the unit needs. Once the off data is built and kept alongside the on level, the summary should show both, so the user can see what toggling off will send. I am changing the expected strings to the "on / off" form: "ON / OFF", "40 % / " and "ON / ON". The dimmer's off part is probably empty because the test never sets an off level, and the motor's "ON" probably comes from its start/stop default. I will confirm both against the formatting code rather than assume.

The fix lives in the mood form and the code that writes the mood out, in files other than this test. The existing test pins the display and the save-and-reopen round trip. A separate test creates a toggle mood with the relay ON and the dimmer at 21, transmits, and checks that the lines after the mood's F;8; line hold "-;o;1;1;1;40;0" and "-;o;2;1;1;40;0". I still need to check where that 40 comes from.